The generated parameter accessors in the IdsKernel wrapper classes use meaningless local names such as val0 through val4. This makes the load-mode, output-column, revert-reading-column and exclusion-vendor properties hard to read and review, and the same problem appears in sibling wrappers for header phrases, address field shape and int-backed flags. Please give these locals descriptive names that say what each one holds, and use the same names consistently across the wrappers. Public behaviour must stay exactly as it is: callers and stored engine values must not notice any difference.

Each accessor here is a thin bridge over an engine parameter fetched with this.Params.At and a numeric id. The load-mode getter reads the string at 5657 and maps it to DbLoadMode. "byInit" gives ByInit, "bySigFile" gives BySigFile, and both "noCheck" and "byWAF" give ByWAF. The setter writes one of three strings and writes nothing for any other enum value. ParamDbOutputColumns (5660) and ParamDbRevertReadingColumns (5661) copy a bool vector into an array by enumerating BoolPair entries. Their setters clear the vector and add each flag keyed by its array index. ParamExclusionVendors (11284) does the same thing with strings, sizing the result array from Count.

The logic is fine. The trouble is that every local is called val0, val1 and so on, and the numbering restarts in each accessor. So val0 is a string in one getter, a vector in another and a loop counter in a setter. Anyone reading has to keep re-deriving what each slot means. Since the comments already explain the behaviour, the names are the last obstacle to reading these accessors quickly.

I want to rename only and leave the control flow alone. The finally block's comment says it disposes the enumerator "as foreach would do", which tempts me to collapse the loops into foreach or a LINQ projection. The setters' guarded do/while could also become a for loop. I'm avoiding that. These wrappers come in large repetitive families, and a rename keeps each accessor trivially comparable to the others. It also guarantees the exact ordering, clearing and disposal semantics are untouched. The names follow what each local holds: loadMode for the read string, loadModeParam for the IString being written, columns or vendors for the vector, flags for the list being built, plus enumerator, pair, vendor, disposable and index. I'll use the same vocabulary in the sibling wrappers: phrases and phrase for the header list, shape and shapeParam for the address shape, and result in the int-backed boolean flags. That way the whole family reads alike.

The edge cases are about scope, not values. Getters and setters are separate scopes, so reusing columns or index in both is legal. The names can't collide with the implicit value parameter or with ret, which stays as it is. Any class member that happens to share one of these names would only be shadowed inside the accessor, and every reference there is meant to be the local. Even so, I should still check the classes for such members so nobody gets confused later. In the bool-flag setters, the existing num variable stays, and result only replaces the converted int.

I'm not changing any public surface, parameter ids, string literals or comments. Callers shouldn't need any updates, though a quick build across the wrapper files will confirm nothing referenced the old names.

Tests should pin the behaviour the rename must preserve. They should check that a stored "noCheck" reads as ByWAF and writing it back stores "byWAF". They should check that an enum value outside the three cases leaves the stored string unchanged. For the bool vectors, assigning {true, false} should store (0, true), (1, false), and reassigning should replace the vector rather than append to it. Assigning an empty array should clear it. Vendor and phrase strings should come back in stored order. An int-backed flag storing 2 should read as true. Passing these against both the old and renamed code shows the change is cosmetic.